Callers that hold only a single unnamed piece of tombstoned or gameplay state still have to pass an explicit empty name to fetch it with the remove flag or to store it as gameplay data. That is noisy and inconsistent with the other overloads. It should be possible to do both without supplying a name.

The tombstoning extension methods on object are keyed by a name string. For retrieval, a GetTombstoned<T> overload already takes the name together with a remove flag. For storing gameplay data, StoreGameplayData takes a name and data and writes into GameComponents.Instance.GameplayState. When a component keeps just one value, callers end up passing "" by hand. I'll add a GetTombstoned<T>(obj, remove) overload and a StoreGameplayData<T>(obj, data) overload. Both forward with "" as the name, so the key is built exactly as it is when "" is passed explicitly.

I'm adding overloads rather than a default parameter because the name sits before the other arguments, so it cannot simply become optional. One edge case needs a look: StoreGameplayData<T>(obj, data) with T = string might bind ambiguously against the named overload. I should check that existing two-argument call sites still resolve as intended. A test should pin down that storing with the nameless overload and reading with an explicit "" name return the same value.